When the option behind checkBox3 is ticked and the shift is "1", the first line read from the input file is still encoded with shift 1, and only later lines use 2. All lines should use the same adjusted shift. Also, after a run the symbol field (simv) gets overwritten, and the user's entry should stay as typed.

Right now the handler reads lines from s1 in a loop and calls code_simv with StrToInt(shiftBox.Text). Only after that call, inside the checkBox3 branch, does it bump a "1" in shiftBox to "2". So the first pass runs with shift 1 and every later pass with 2, which gives mixed output for one file. I want to move that adjustment up beside the existing clamp to "9", before the files are assigned and reset. Then the value is settled once and every code_simv call sees the same shift. Keeping the bump inside the loop with an extra guard would still be the wrong place, because the value must be set before the first call.

At the end of the handler, simv.Text is set to s5. That replaces the user's symbol input with something computed, so the next run starts from a changed value. I plan to drop that assignment. A test should check, with checkBox3 ticked and shift "1", that every line of a multi-line file is encoded with shift 2. It should also check that simv keeps its original text after a run. Other places that read s5 probably still need a look.